Several identifiers across the project are misspelled, which makes the code harder to read and search. In the fading component the private field holding the saved time scale is spelled "preViousTimeScale". The coroutine locals in the rotating button and bezier-move scripts are called "starTime". The main menu's public property is "IsGalleyAlert" instead of a gallery spelling. Please correct these spellings everywhere they are used, including the callers and tests, without changing any behaviour.

In the fading component, each of the fade entry points saves Time.timeScale into a private float before forcing the scale to 1. The fade coroutines later put that saved value back before they invoke the callback. The field works as intended, but its odd camel-casing, "preViousTimeScale", reads like a typo. So I rename it to previousTimeScale at the declaration, at every place that saves the scale, and at every place that restores it. The field is private, so nothing outside this class can reference it, and a single-file rename is enough here.

This belongs to a wider spelling cleanup. The "starTime" locals in the button fill coroutine and in the two bezier move coroutines become startTime. Those are local variables, so nothing else is affected. IsGalleyAlert is different because it is a public property. Renaming it to IsGalleryAlert breaks the screens that set it (the gallery/slice screen and the gift screen) and the menu tests that read and assign it. I update all of them together. I should still search the project for any other reference, such as a serialized or reflective use, before finishing. I also leave the FadeCallBackFucntion and MoveCallBackFucntion type names alone, since renaming those would spread much further than this change.

Behaviour must stay exactly the same. Nothing new needs testing beyond the existing suite still compiling and passing. The menu tests already cover IsGalleryAlert being set true after a gift and false after opening the gallery. The fade logic is untouched, so saving and restoring the time scale behaves as before.